Web RPC calls made without a success callback reuse the current request id, so the next call that does register a callback goes out with that same id. A late reply to the earlier call can then be matched to the wrong callback. Every request should get its own id.

Right now webrpcRequestIndex advances only inside the branch where both successCallbackObject and successCallbackFuncName are non-null, after an entry is added to WebRpcRequestCallbackQueue. A call without a callback sends the current index and leaves it unchanged. The next call with a callback then sends that same id and queues it. If the reply to the callback-less call arrives, it probably matches that queued entry and fires the wrong handler. The field's doc comment even describes this reuse as the intended behaviour.

The fix is to move the increment, still wrapped in its try/catch that resets to 0, out of the callback branch so it runs after every call. Queueing stays conditional, and the id is still read before it is bumped, so a queued entry keeps the id that was just sent. I'll rewrite the field comment to match. A test should make a call without a callback, then one with a callback, and check that the two sent ids differ and that the queued id equals the second one.